When change sets are applied, the importer is given the model data of deleted part bodies instead of added ones. Newly added part bodies therefore have no imported model data to be placed from. The importer should receive the model data of the added part bodies.

Right now, with active-document notifications suspended, we collect every change from every change set. We keep the items whose ChangeType is DataChangeType.Deleted, narrow them to IMbaPartBody, and send their ModelData to GetImporter().Import. The comment says this happens before the constructor applies the full change list. Importing data for bodies that are about to be removed has no clear purpose. The constructor probably places added bodies from the converted files, so those files have to exist before the change list runs. The filter is aimed at the wrong change type. Deleted bodies never get placed, and added ones lack their import.

The fix is to filter on DataChangeType.Add and rewrite the comment to explain why. I'm not adding Modified. I can't tell here whether modified bodies need re-importing, so that still needs a look. Changes that aren't part bodies are still dropped by OfType. A test should apply a change set that has both an added and a deleted part body. It should assert that the importer gets only the added body's model data, and gets it before the constructor applies the changes.